The shop tests route generic UI queries through the shop test helper: reading a label's text, checking whether an element is shown, clicking a button until a condition holds, and reaching the fake player's inventory, currency and read-only data. None of these is about the shop, and the lobby test harness is the natural shared home for them. Keeping them on the shop helper invites duplication and drift between suites. The wanted outcome is that every shop test (offers, packs, coupons, premium) uses one shared set of helpers from the lobby harness, with unchanged assertions and behaviour.

Right now the shop suites call Shop.Text, Shop.Shown and Shop.ClickUntil, and reach the player as Shop.Player. Only a few members are really about the shop: Shop.Open, Shop.Balance, Shop.Frames and Shop.Panel. The rest are general harness operations. They sit on Shop even though nothing in them is about the shop, and other suites probably need the same queries. The lobby harness already supplies RunUntil, so it is the obvious owner for the rest.

I'll let the lobby harness provide the text lookup, the visibility check, click-until and the player, which I'll call Me. Each shop test file gets a using static import of Game.Tests.Lobby.Lobby, so calls read as plain Text(...), Shown(...), ClickUntil(...) and Me.Inventory without a prefix. I could keep thin forwarding members on Shop, but that keeps the split I want to remove. The shared ClickUntil takes its attempt limit as an argument, and I pass 60 at each call site. Shop-specific calls stay qualified with Shop, and the existing Lobby.Lobby.RunUntil calls can stay as they are. One edge case is name clashes. Once the import is in place, an unqualified Text or Shown must not resolve to some member of the test class or of Shop, so I need to check each file compiles against the intended overloads.

Every shop test file has to change together: offers, the details and money packs, coupons and news, and premium. After that, the duplicate members on Shop need a look so they can be removed once nothing calls them. The tests themselves are the check. The same prices, balances, inventory contents and panel states must still be asserted, and a purchase the balance cannot cover must still leave the offer shown with the balance unchanged.